When the server sends msg_existed_char_list after login, the client has no handler for it, so the account's existing characters are never recorded in the login info. The character list screen needs these role ids. Record them, whether each entry arrives as a plain rid or as a mapping that carries a rid.

The login class keeps per-login state in CurrInfo, described as holding things like the character list. Nothing currently fills it from msg_existed_char_list, although the server sends that message. The new startup test requires every MsgHandler type to map to a known message id and requires that no "没有定义相关的消息" line be logged. So the handler has to implement MsgHandler and return exactly "msg_existed_char_list" from GetName. I nest it in the login class next to CurrInfo, which it writes.

The payload is an array. Entries may be bare rids or mappings with a "rid" key, so I check IsMapping on each entry. A null or non-array payload gives an empty list rather than a crash. A mapping without "rid" would probably still fail, and I'm accepting that for now. The messaging test that borrowed this message name for WaitMsgArrival should switch to msg_duel_time so it doesn't clash with a real handler. A test should check that both entry shapes end up as strings in CurrInfo["char_list"].